In MySQL, the procedure manager's list shows each routine's name, type, creation and alteration dates, and definer, but not its parameters. Routines that take arguments are hard to tell apart and hard to call correctly. The list should show each routine's parameter list in declared order.

Today the routines SQL in the MySQL provider reads only information_schema.ROUTINES. It returns name, type, created, altered and definer. Parameters live in information_schema.PARAMETERS, one row per parameter, so nothing in the current query can produce them. I'll add a correlated subquery that GROUP_CONCATs CONCAT_WS(' ', PARAMETER_MODE, PARAMETER_NAME, DTD_IDENTIFIER), ordered by ORDINAL_POSITION and separated by ', '. It is returned as an arguments column. The subquery matches on SPECIFIC_SCHEMA and SPECIFIC_NAME against an alias r on ROUTINES. I prefer this to a join with GROUP BY, which would make me group on every selected routine column.

I need ORDINAL_POSITION > 0 because a function's return value appears as position 0 and is not an argument. CONCAT_WS skips NULLs, which helps where a mode is NULL; that is probably the case for function parameters. A routine with no parameters gets NULL here. The procedure manager probably needs to show this column in place, so that needs a look. The test should give the MySQL procedure an IN n INT parameter and check that its row's arguments begin with "IN n int".